Two spots in the add-in's Connect code carry casts that do nothing: the Tools command bar lookup and the QueryStatus enabled/supported status. They add noise and may raise redundant-cast warnings. Please drop them and keep the behaviour exactly the same.

During connection, the add-in registers its "Ralvatec .NET Explorer" command and puts it on the Tools command bar. It reads that bar with commandBars["Tools"] and casts the result to CommandBar. In QueryStatus, for "DotExplorerAddin.Connect.DotExplorerAddin", it sets status by casting vsCommandStatusEnabled to vsCommandStatus and then OR-ing in vsCommandStatusSupported. Both casts look redundant to me. OR-ing two vsCommandStatus values already yields vsCommandStatus. For the indexer, I expect it already returns CommandBar, though I should check its declared return type before dropping that cast.

The fix is just to delete the two casts. I'll leave everything else alone: the command registration, the AddControl position of 1, the catch that swallows failures, and the flag values. Since the resulting status flags and the bar lookup stay the same, there's no new behaviour for a test to pin. The build should still compile without those casts, and the command should still appear under Tools as enabled.